Offsetting the bottom cap of a cylinder (radius 1, height 2) outward by 0.5 currently throws in VentSurfaceCreation.GeneralVentSurface instead of producing a solid. Face offsets on caps of seamed bodies should work and give the right volume, 2.5π.

When the vent surface is built along an edge, the closest-point step projects the sample point onto the face being offset. It then also projects onto the surface of edge.GetOtherFace(face). On the cylinder, the part of the cap's edge that crosses the side's seam has no separate face on its other side. So GetOtherFace probably returns null, and dereferencing .Surface throws. The same would happen for lamina edges. The simplest fix is to fall back to the face itself when there is no other face, using (edge.GetOtherFace(face) ?? face).Surface. The projection then still yields a point and a distance, so the rest of the calculation keeps working. I'd rather not skip the edge or special-case seams upstream. The fallback keeps the existing flow and only covers the null case. I'll add a comment saying that a lamina or seam edge has the face itself on its other side.

For the test, I'll create a cylinder with CreateCylinder(2, 1) and offset face 1 (the bottom disc) by 0.5. I expect face 1 is the bottom disc, but I still need to confirm that indexing. The test should assert that the resulting volume is π·1²·2.5 to four places. That pins down both that no exception is thrown and that the geometry is correct, not just that the call returns.